The receive-address classes (broadcast, group, Neuron ID, subnet/node) each keep their own format code under an INDEX_ name, so a format code looks like a byte offset. The receive factory has to reach into four separate classes to pick a type. The bit and byte fields are also tied to the message object rather than to the bytes they actually read and write. I want the format codes gathered in one clearly named place and the fields bound directly to the message buffer. The wire layout and the parse and validate behaviour must stay exactly as they are now.

Today the receive factory switches on ReceiveBroacastAddress.INDEX_BROADCAST, ReceiveGroupAddress.INDEX_GROUP, ReceiveNeuronIDAddress.INDEX_NEURONID and ReceiveSubnetNodeAddress.INDEX_SUBNETNODE. Each class also uses its own constant twice: in Initialize through SetFormat, and in Validate to reject a mismatched Format. The same INDEX_ prefix marks real buffer offsets such as INDEX_FORMAT, INDEX_DSTSUBNET and INDEX_DSTNODE. In these classes a reader cannot tell a format code from a position, and the set of valid codes is spread across four types.

I will collect the four codes under a single ReceiveAddressFormat grouping, with Broadcast, Group, NeuronID and SubnetNode as members. The factory, the four Initialize overrides and the four Validate overrides will all use it. The factory uses them as case labels, so the members have to be compile-time constants. Format and SetFormat must also accept and compare against that type without a silent conversion. I still need to check how both are declared before choosing between const fields and an enum. An enum with an explicit underlying value would make the switch read best. The numeric values stay the same as the current constants so that existing frames still parse.

The second part is how fields attach. CreateFields currently passes the message itself, as in new BitField(this, INDEX_FORMAT, 0, 6) and new ByteField(this, INDEX_SRCSUBNET). DumpFields also reads this[INDEX_DOMAIN] through an indexer on the message. I am changing the field constructors to take the byte buffer instead. The field classes then depend only on bytes, and the message no longer needs to act as an indexable container. This touches every message that builds fields, and the query-NV-config request and response change the same way. Because of that, the field constructors and any remaining callers across the project need a sweep, not only this file. DumpFields will read this.Buffer[INDEX_DOMAIN] directly and keep printing the raw byte in hex.

One edge case comes with binding to the buffer. A field now holds onto the array it was given at construction. If anything replaces Buffer after CreateFields runs, the fields would keep reading the old array. Passing the message kept them following whatever the current buffer was. I need to confirm that the buffer is fixed before CreateFields and is never reallocated afterward. The comment in ReceiveBroacastAddress about calling base.CreateFields first because the fields share the same buffer still holds, and the order stays unchanged.

The bit layout does not move. In the common part, format uses bits 0–5, flex domain bit 6 and domain bit 7 of their byte. The source subnet is a whole byte. Byte 2 carries the source node in bits 0–6 and a reserved bit 7. The format mask has to keep matching what the factory selects on, or Validate rejects what the factory built. An unknown format code must still produce a NoNetAddress rather than throwing.

Tests should cover several things. For each of the four format codes, the factory returns the matching type and Validate passes. A mismatched code throws the specific LDVException for that type, such as InvalidReceiveGroupAddress. An unrecognised code yields NoNetAddress. A freshly constructed address of each type writes its own format code, so writing and then parsing it back round-trips. Each field reads and writes the expected byte and bit positions of the buffer, including the source node and reserved bit sharing byte 2. The dump output for the domain byte stays unchanged.